There is no test for the transaction report's retry action, which resends a failed payment transfer from the transaction queue. I want one that takes a payment whose queued transfer has failed, asks the report to retry it, and checks that the transfer is queued again under a fresh reference rather than the old one and has moved to the first posting step. The test payments should also be queued the way real payments are, with account numbers stored encrypted, so that the retry path runs against realistic data.

The PostedPayment helper builds two accounts and a payment, then inserts a matching transactionqueue row with module 'payments', status 'S' and transactionstatus 'Success'. It writes the debit and credit account numbers into that row as plain text. The payment row itself already stores its credit account through Enc.Encrypt, and the payments module probably queues both numbers encrypted. A retry reads the account numbers back from the queue row and most likely decrypts them before sending. With plain numbers that step would fail or produce nonsense, so the fixture has to encrypt both debit and credit. I'll update the helper's summary to say so. The existing tests that use this helper should still be checked, since they now get encrypted numbers in the queue.

For the new test I'll create a posted payment with an empty UTR, since a failed transfer would not have one. Then I'll turn its queue row into a failure with a single update. It finds the row by modulename 'payments' and transparticular equal to the payment id, sets status 'F', transactionstatus 'FAILED' and a refno of "OLD" plus the run suffix, and returns transactionqueueid. I'll call GetTransactionReportRetryPosting with that id encrypted through E, the same way the other report calls pass ids, plus istds=0 and module "Project Payment".

The assertions should pin the behaviour that matters. The endpoint must answer a non-empty string. The queue row's refno must no longer be the old reference, because a bank usually refuses a resend under a reference it has already seen. The row's poststep must be 1, showing it was put back at the start of posting. I'll read both values straight from the database instead of trusting the response text.